The managed TravelMgr wrapper has no way for a mod to reach the game's travel-mode plant routines. Mods cannot unlock a travel plant, apply its ultimate or advanced upgrade, or apply a debuff by index. They also cannot read the unlock, ultimate, advanced or debuff description text for an entry, or the type-and-index text. Mods that script or inspect travel progression want to call these native routines directly and get the game's own behaviour and strings, so they do not have to reimplement them. Calls should raise native exceptions as managed ones, and a null native string should come back as null.

TravelMgr already wraps some native members. One is a constructor path that allocates a native object, wraps it, and then runs the native constructor. What it lacks are managed entry points for the travel plant operations and their text lookups. The class already carries method-info pointers by name, such as NativeMethodInfoPtr_UnlockPlantData_Public_Void_Int32_0 and the GetUnlockText, GetUltimateText, GetAdvancedText, GetDebuffText and GetText equivalents. So the gap is only the callable methods that sit on top of them.

Every one of these goes through il2cpp_runtime_invoke. The key detail is how value arguments are packed. The runtime expects an array of pointers, and for a value type each slot holds the address of the value, not the value itself. The sibling wrappers do exactly this: SetPlants in MixData, SetBox and GetZombieRow in TowerMgr, and MovePlant in GardenUI. So I stackalloc one IntPtr slot per argument and store the address of the parameter, which is a local. That address stays valid for the whole synchronous invoke. Putting the int's value straight into the slot would make the native side dereference a tiny integer as an address. I add a short comment saying so, because it is the mistake most likely to creep back in.

There are two groups. UnlockPlantData, UpgradeUltimatePlantData, DebuffData and UpgradeAdvancedPlantData are instance methods returning void. They pass Il2CppObjectBaseToPtrNotNull(this) as the instance, so calling on a dead wrapper fails early. The four text getters are static, matching their _Public_Static_String_Int32_0 names, so the instance argument is IntPtr.Zero. GetText is the odd one: its method info has no Static in it, so it is an instance method with two slots, type and then index, in native order. After each invoke I call Il2CppException.RaiseExceptionIfNecessary with the out exception pointer, so native failures surface as managed exceptions. The string results go through Il2CppStringToManaged, which copies the native string into a managed one and keeps null as null. I don't need to unbox anything here, unlike GetZombieX or GetZombieRow, because strings come back as object pointers.

I could write one generic helper taking a method pointer and a params array. But the neighbouring wrappers are all written out inline, and a params array would add allocations and boxing on a hot interop path. So I keep each method self-contained and matching its siblings. I leave the index unchecked. Whatever bounds check the native code does is the one that should apply, and any exception it throws comes back through RaiseExceptionIfNecessary.

Nothing else in the file needs to change, as long as the method-info fields these calls reference are initialised in the static constructor. I should confirm that each name matches the field exactly. The other wrappers being filled in alongside, in MixData, TowerMgr, GardenUI and CustomData, follow the same pattern and need nothing from this class.

A test should install a native body for UnlockPlantData that sets unlockPlant at the dereferenced int. It then calls the method for indices 1 and 3 and checks that only those entries are true, which pins down the by-address packing. It should also stub GetUnlockText to return a string built from the index, and produce a different string when a non-zero instance is passed. Asserting "unlock 1" and "unlock 3" then proves both the static null-instance call and the string conversion. Checking that an unrelated TravelRefresh Start/Update still records exactly one call each would catch any cross-talk between stubs.